The generic text dialog helper forces callers to pass a primary action callback even for plain informational messages. Its last flag only describes an X button, not whether the user may dismiss the dialog at all. Callers should be able to show a simple message without a callback and request a cancellable dialog.

Today `ShowGenericTextDialog` requires `actionCallback`. It creates a `GenericTextDialog` through `DialogManager.CreateDialog` and calls `Init` with the text, both callbacks, `showHeader`, `playSound` and a trailing `showXButton` flag, then queues the dialog. For an informational message a caller must pass an empty lambda or null. The flag name ties the behaviour to one visual element, but what callers want is to say whether the dialog can be cancelled.

I make `actionCallback` default to null so the helper can be called with just the text. I rename `showXButton` to `allowCancel` and pass it through to `Init` in the same position. The parameter type is still bool, so existing positional calls keep compiling. Any caller using the named argument `showXButton:` has to be updated.

`GenericTextDialog.Init` probably needs the same rename. It also has to handle a null primary callback, closing without a crash, and tie cancel handling, such as the X button and perhaps back or escape, to `allowCancel`. Tests should check that a dialog shown with only text closes cleanly when confirmed. They should also check that cancelling only works when `allowCancel` is true.